Two instances of this model class with equal Errors and FlowInfo contents can produce different hash codes. The lists are hashed by reference, not by their contents. Equal objects should hash the same so that dictionaries, sets and caching keyed on these objects behave correctly.

GetHashCode starts from the seed 41. For each of Errors and FlowInfo that is non-null, it mixes in the list's own GetHashCode. On a list type that is the reference-based hash, so two separately built lists with identical elements almost always hash differently. If Equals compares these lists element by element, which is probably the case and is worth a quick look, equal objects end up with unequal hashes. That breaks the hashing contract. I want to fold each element's hash into the result in order.

I'll use Aggregate starting at 17 with a multiply-by-31 step. A null element contributes 0, and the step is wrapped in unchecked so overflow can't throw even in a checked build. A null list is skipped as before, so the hash for both-null stays 41. This needs System.Linq in the usings, which I still have to confirm. A test should build two instances from distinct but equal lists, including null elements, and assert the hashes match. It should also pin that reordering the elements changes the hash.